Tests should cover two site-blocking behaviours. First, removing a site that was blocked must make it allowed again and leave the stored blocked-sites table empty. Second, with tabs turned on, a blocked address reached through the hidden browser must not open in a tab, so a blocked popup never shows up.

The existing test checks that a blocked address stops the hidden browser and leaves the selected browser's LocationURL empty. It never checks that `RemoveSite` undoes the block. I extend that test. After removing "ads.example", `CheckSiteIfallowed` should accept the banner URL, and `blockedSites.hbt` should read back with no rows. That tests the stored table, not only the in-memory state.

The second case is the tabbed path. I enable tabs through `SetOptions`, block the site, and open a second tab with `addNewTab`. I then reach the private `HBrowser` by reflection and make it navigate to a blocked popup address. The handling near `openinfNewTab` probably sends this to a tab, and I still need to read that code to confirm it. The test should pin two things: the tab count stays at 2, so no third tab is opened, and the second tab's browser `LocationURL` stays empty. The test waits for the hidden browser's URL and then settles, so the assertions run only after the navigation has been handled.